The parser's cross-reference table, indexed by object number, is exposed under the misleading name `SearchMethod`. Anyone reading the object-count and object-lookup code has to guess what it holds. It should carry a name that says it is the xref table, with no change in behaviour.

Right now `GetCosObjectCount` returns `parser.SearchMethod.Length`. The lookup by object number checks the number against that same length, reads the `XrefEntry`, and returns its cached `CloneNetwork` when there is one. The property's own doc comment says it is the cross-reference table indexed by object number, so `SearchMethod` simply misdescribes it. It is unclear why it got that name. I'm renaming the internal property on the parser to `XrefTable`. I'm not adding an alias or wrapper, because the property is internal and a second name would keep the confusion alive.

Every caller has to move with the rename. That means the count and the lookup here, plus the snapshot loop elsewhere that fills `cosObjects` from each entry's `CloneNetwork`. Reflection or string-based references would probably still need a look. The bounds check, the null handling for free slots and the caching all stay as they are. A test should confirm that the object count and the lookups by object number, including numbers past the end of the table, return the same results as before.